The entity-registration code and the helper that fills in the "donem" period options are hard to read. The delegate that returns today's date is called `b`, status variables are called `dt`, some lambdas carry casts that add nothing, and the options helper has throwaway temporaries and a pointless type test. I want this tidied so a reader can see what each row-colouring rule compares, without changing any behaviour: the same colours on the same dates, the same virtual field values, the same dashboard panels, and the same JSON output.

In the registration method, a delegate named `b` wraps `Tr.Bugun()`. The deadline-based `SatirRengi` rules call `b()` to compare deadlines such as `teslim_son_gun`, `cevap_son_tarih`, `bildirim_son_tarih`, `vade`, `gecerlilik_bitis` and `son_tarih` with today. The comment above it says the date is read on each call so rows recolour after midnight. That part is right, but a one-letter name buried among dozens of rules makes each rule harder to read. I will rename it to `bugun` and keep it a delegate invoked on every colouring call. Turning it into a value captured once would break that midnight promise.

In the `tebligat`, `gorev` and `iletisim_kaydi` rules, the result of `k.Metin("durum")` sits in a local called `dt`. I will call it `durum`, after the field it holds. Each comparison, "cevaplandi"/"kapandi", "tamamlandi"/"iptal", "kuyrukta"/"hata", keeps its literal and its order. The overdue-before-urgent ordering in `gorev` stays as it is.

Several lambdas cast to object for no reason. In the `belge_disiplin_puani` and `kalan_gun` virtual fields, and in the `PanoOzel` 6 and 7 panels, the delegate's declared return type should already accept the value through the implicit conversion to object. I still need to confirm those delegate signatures return object, so that dropping the cast compiles and boxes the same way. The `bakiye` lambda has to keep its cast, because its conditional pairs a value with `null` and needs a common type. I leave that one alone.

In the options helper, `varliklarNode` exists only to be cast to JsonObject, so I will write it as one expression with the same null handling when `tanim` is null. Inside the `yaz` lambda, `(varliklar[varlik] as JsonNode) == null` tests a value that is already a JsonNode, so a plain null check says the same thing. The loop copies `d` into `ceviri` before assigning. No closure captures it, so I can assign `d.Key` and `d.Value` directly. The lambda still indexes `varliklar` without checking it for null. It is probably only invoked after the later "no varliklar object" early return, and I will check that ordering but not change it.

The edge cases to keep as they are: in the options helper, a missing entity, missing "alanlar" or a "donem" that is not an object still returns early, and the input string is still returned unserialized when "varliklar" is absent. In the colouring rules, comparisons at the boundary stay inclusive (`<= 0`) for the 7-, 2- and 30-day yellow windows, and `Mm.Once` stays strictly before. Empty-date guards such as `k.Bos("gecerlilik_bitis")` keep their positions. Nothing outside this file should need to change, because every name I touch is local.

Since behaviour must not move, the tests are characterization tests. One feeds the options helper JSON with and without "varliklar", with and without "alanlar", with and without a "donem" object, and asserts identical output. Another runs each coloured entity at a deadline one day before, exactly on, and one day after today, plus at the edge of each yellow window. The last checks that `kalan_gun` and `belge_disiplin_puani` return the same values and types as before.